The reports window tests check what happens when the user declines to overwrite an existing export for the cash report, but only in one format. The same cancel path is also needed for workbook exports. When saving a workbook fails there, the file I/O error must be shown and the venue list status must read ERROR, so a failed save is never silent.

Right now the overwrite test answers the "already exists" question for the cash report and checks that labCashReportStatus reads "ERROR". The rdoXls workbook path never gets this treatment. That matters because a workbook save goes a different way than a text export, and a cancelled overwrite there could fail quietly or leave a stale status. I want to pin down what the user sees. I switch the format with rdoXls.PerformClick, since a real click goes through the same handlers. Then I run btnVenueList inside Modal and answer the overwrite question with false. I expect a second prompt whose text is exactly "FILE I/O ERROR", and I dismiss it with true.

After that, labVenueListStatus must be "ERROR". I place this step before the empty-folder case because that case clears txtPath, and this step needs the export folder still set and the venue list file already there. Whether the venue list file really exists by this point depends on earlier steps in the same test, so I still need to check that.